In the analysis service, the local variable holding the automatic task built from the collaborative analysis template is called `automaticTask2`. The name says nothing about what the variable holds, and the "2" suggests some earlier task that doesn't exist here. Give it a descriptive name so the run-and-check-errors code reads clearly.

Right now the code builds a complex task template from `templateTasks` and passes it with the project files to `project.CreateNewAutomaticTask`. It stores the result in `automaticTask2`, runs it through `AutomaticTaskExecuter`, and then checks `Result.HasErrors`, logging each message's exception and text. The numeric suffix is puzzling, and the template variable next to it is already named `analysisCollaborativeProject`. Calling the task `analysisTask` matches that and says what the task is for.

This is a pure rename inside one method, so behaviour stays the same. The executer still receives the same object, and the errors are read from the same `Result` right after execution. The only care needed is to change every use in the method: the declaration, the executer argument, the `HasErrors` check and the message loop. I'll also check that `analysisTask` doesn't clash with another local in the enclosing scope. No test change is needed. Existing tests that cover error logging after analysis should still pass, which confirms the rename is safe.